The order-processing statistics window gives wrong results for date ranges of more than one day. Orders created on the last day of the range are left out. The orders shown are also not in a dependable order. Orders with no recorded contact or hand-off never appear, even though they should still be listed under 全部. When the query fails, nothing happens: the user gets no message and cannot tell a failure from an empty result. The range should include its whole end day. Rows should come newest first in every filter. Missing orders should appear, and errors should be reported to the user.

Right now the end date is stretched to 23:59:59 only when start equals end. For a multi-day range the end stays at midnight, and the filter is o.CreateTime<'{5}', so every order from the end day is dropped. The fix is to always append 23:59:59 to end. The sibling statistics windows have the same single-day special case and need the same treatment so they all agree on what a range means. Because the test stays strict "<", the last second of the end day is still excluded. That matches the siblings, and I am not changing it here.

The query left-joins the per-order events onto the orders. But the where clause also says o.OrderNumber=d.OrderNumber, which throws away every row with no match and turns the join into an inner join. The comment claims that orders with neither event still appear, but they never do. I want to delete that condition rather than rewrite the join. Those orders should then show with null event columns, and probably only under 全部, since they should match neither the 是 nor the 否 filter. I will correct the comment to say so.

Ordering is the other problem. The order by sits on the statement that fills #orderProcessTemp, and the final select from the temp table has no order by, so the grid's row order is not guaranteed. I will add "order by 创建时间 desc" to each of the three selects for 全部, 及时 and 不及时.

The completed handler already separates an Exception result from a DataTable, but the Exception branch does nothing with it. Showing ex.Message in a MessageBox with this.Text as the caption is enough there, since RunWorkerCompleted runs on the UI thread. Other forms that swallow errors the same way should get matching handling.

A test should check three things:
- A two-day range includes orders created on the second day.
- An order with no events appears under 全部 but not under 及时 or 不及时.
- Rows come back newest first under every filter.